C5 robot descriptors built with a transverse rail come out inconsistent. The rail's motion-profile values (deceleration, jerk, acceleration, max velocity) sit ahead of the head's values in the profile lists, but the rail joint index is placed after the head axis. The rail travel range is also always written at joint index 5, even for heads where the rail is not joint 5. As a result, reading a descriptor back reports the wrong rail range or the wrong profile for some head and rail combinations. Descriptors should place rail data at the rail's real joint position for every head type.

In CreateC5RobotDescriptor, a non-None transverseLength adds 64 to axisMask. It also appends the rail profile values (750 deceleration, 1000 jerk, 750 acceleration, 1000 vMax) right away, before the head switch appends the head's entries. The existing comment admits that SolveDimensionalConstants puts the rail index after the head axis, so the list order and the joint order disagree. Any consumer that indexes the profile lists by joint number therefore gives the rail the head's profile and the head the rail's profile. The rail range switch has a second problem: it always writes upperJointLimits[5] and lowerJointLimits[5]. The comment says this only matches the rail index when bit 32 is also set, yet GetC5DescriptorDetails reads the range at the computed rail index.

I fix both problems where they start rather than changing how the rail index is computed. I move the four rail profile appends into a separate block after the head switch. That keeps the axisMask update and the rotated-mount handling where they are, and makes list order follow joint order. For the limits, I compute a rail joint index once and use it in all three length cases. It is 4 when head is C5Head.Generic or C5Head.None and 5 otherwise. I am probably right that exactly those two heads leave bit 32 clear, but I need to confirm this against the head switch and the rail index logic in SolveDimensionalConstants. If any other head skips bit 32, the condition must include it too. I also update the method summary and the inline comments so they describe the new order.

The new rail block sits before the DualHead23N block. I need to check what that block appends. If it adds list entries for another joint, I must confirm that joint really comes after the rail in SolveDimensionalConstants' numbering, or the mismatch simply moves one slot. When transverseLength is None, nothing changes: no mask bit, no profile entries, no limit writes. The lower-joint tweaks earlier in the method, such as lowerJointLimits[1] = 0.0, stay as they are.

A test should build descriptors for every head value combined with each rail length. It should check that the profile entry at the computed rail index holds the rail values and that the head's entries come before it. It should also check that GetC5DescriptorDetails returns the configured rail range (±500, ±750, ±1000), especially for the Generic and None heads, and that no stray limit is left at index 5 in those cases. The rotated-mount case should still round-trip its direction setting.